The per-control record field that holds the DataTables a form loads is named BBABAAAA302, and its sibling is BBABAAAB301. Neither name says what it holds. Nearly every table handler, fill routine and load routine in the edit controls reads or writes through this field, and several comments refer to it. Reading or reviewing those paths means remembering what an opaque token stands for. The fields should have descriptive names, used the same way in code and comments across every control. Runtime behaviour must stay exactly the same.

Today each edit control keeps the DataTables it receives in a shared record object called BBABAAAA302. In this file, the table-instruction handler records the load ticks and then switches on BAAAABBB5495. It stores only the matching table, such as MyColumnInformationDataTable, AABBBAAA5574, DataTypeParametersDataTable, UserPreferencesDataTable, DeleteRowDataTable, theLookupTable20 or theLookupTable25, and leaves the others untouched. FillAndLoad then calls OnFillTable for one table at a time and passes whatever the record holds at that moment to each combo's AAAABBAB5873. The record-loading code asserts that AABBBAAA5574 has exactly one row and walks it to fill the fields. The other controls follow the same pattern with their own tables. Where a second record is used, it is BBABAAAB301, which the item-creation class tags with an instruction target.

Nothing is functionally broken. The issue is that the name carries no meaning, and the comments repeat it: "whatever BBABAAAA302 holds at that moment", "tables already held in BBABAAAA302". Those sentences describe ordering rules that matter, but the reader first has to work out what the token refers to. I want the primary field to read as the current record and the secondary one as a secondary record. Then the ordering constraint reads plainly: OnFillTable must fill the record before the next line reads it.

I am doing a straight rename of the field and every use of it, not adding a descriptive property that wraps the old field. A wrapper would leave two names for one object, and new code could pick either, which is worse than one opaque name. A rename is mechanical, and the compiler catches any use I miss. The field is probably declared once in a shared base control, so I rename the declaration and then follow the build errors through every derived control. That covers this one, the item-creation class, the use-case and package controls, the class control, and whichever others the build flags.

I also have to update the comments, because they quote the old name. These include the summary on FillAndLoad, the note in the instruction handler, and the class summary on the item-creation class that says all work runs through shared row fields on the record. Stale comments would be more misleading than the original names. Anything that refers to the field by string, such as reflection or serialization, would not be caught by the compiler. I still need to search the whole project for the old identifiers as text, including any designer-generated code.

This must change no behaviour. Each case in the switch still assigns the same table. The OnFillTable calls in FillAndLoad keep their order, and each combo load stays after the fill it depends on, before the next fill. The event handlers for Common_SelectInBrowser are still attached in the same places. The single-row assert keeps its condition and message, and the foreach over the import filter rows is unchanged. So zero rows still leaves the fields untouched, and several rows still leave the last one showing.

To verify, the first check is that the whole solution builds with no remaining reference to the old names in code or comments. After that, a test should confirm that FillAndLoad on this control still fills each combo from the table delivered just before it. It should also confirm that loading an import filter with one row populates the fields as before. A quick run of a use-case and a package control would show that the other renamed paths still load their single records.